On the mobile combo selection page, the generated script breaks whenever a combo selection name or product name contains characters such as an apostrophe, a double quote, a backslash or a line break. A name like "Chef's Special" ends the JavaScript string early, so clicking that item does nothing and the default selections never get applied. Any product or selection name should work on this page, and the click handler should receive the name exactly as it is stored.

Right now the page builder puts raw database values into JavaScript in three places. `SelectionName` goes into the `comObj_{id}.Txt='...'` literal in `cs`. `ProductName` goes into the `Combo_Click(...,'...')` call inside each button's double-quoted `onClick` attribute. And `ProductName` goes into the default `Combo_Click` calls in `sb1`, which apply items whose `DefaultQty` is greater than zero. One apostrophe in a name closes the single-quoted literal and breaks the whole script.

The two script-block cases only need JavaScript string escaping, so I use `HttpUtility.JavaScriptStringEncode` on the `ToString()` of each value. A DBNull value becomes an empty string that way. The `onClick` case has two layers. The HTML attribute parser runs first, and a raw double quote in the name would end the attribute before the JavaScript ever sees it. So I JavaScript-escape the name and then wrap it in `HttpUtility.HtmlAttributeEncode`. The browser turns the entities back into characters, and the escaped JavaScript reaches `Combo_Click` intact.

I can't simply replace the `{3}` argument. It is also the visible button text, and backslash escapes would show up on screen there. So I add a fifth format argument, `{4}`, used only inside the handler, and leave `{3}` as the label. `HttpUtility` comes from System.Web; I need to confirm that namespace is already imported in this file. A test should use names containing `'`, `"`, `\`, `&`, `<` and a newline. It should check that the page script runs, that clicking a button passes the unchanged name to `Combo_Click`, and that default items are still selected on load.